The GetCardBIN request handler deserializes the incoming request XML into a throwaway untyped object and only then casts it to GetCardBINRequest. That extra step adds nothing. The code should read directly as "deserialize as this type", the same in every handler, with no change in behaviour.

Right now the GetCardBIN path builds a StringReader over GlobalVar.strBELTETRARequest. It passes that to serializer.Deserialize and stores the result in a local named obj, then casts obj to GetCardBINRequest on the next line. The comment above the block already covers the failure cases. If the XML doesn't deserialize as GetCardBINRequest, Deserialize throws InvalidOperationException, the outer catch logs it, and the method returns an empty string. Folding the cast into the Deserialize call keeps that path exactly the same. The only thing that goes away is the intermediate local.

The GetStatus handler in the other builder has the same obj-then-cast pattern with GetStatusRequest, so I'm collapsing it the same way to keep the handlers consistent. I'll also check the other handlers for the same shape. A test should pin down two things. A valid GetCardBIN request XML should still copy APPID and POSID into the response. Mismatched XML should still produce an empty string rather than an unhandled exception.